In the settings-transfer import screen, picking a different license while rights for an earlier one are still loading causes trouble. The older request's result can still land after the newer one starts, so it can overwrite state meant for the newer license, clear the newer request's cancellation source, or show the "failed to load rights" error for a request that was simply superseded. Row repainting can also run before any rights exist and hit a null. Only the latest request should affect the screen, and repainting early should do nothing.

Right now the load method stores a new CancellationTokenSource in the shared tokenSrc field, awaits vim.AppOp.Exec.App, and afterwards disposes and nulls whatever tokenSrc holds at that point. If a second load has started in the meantime, the first one disposes the second one's source and clears the field. The only stale-result check is the app-wide ResourceGuard token, so a request superseded by a newer one still writes OptionsError and the rights. A cancelled request that returns null also falls through to the rights error message. Separately, Repaint dereferences OptionsRights with no check, and its doc comment only warns callers about this.

I will keep the source in a local, assign it to tokenSrc, and use the local for the token. After the await I read IsCancellationRequested from that local, dispose it, and null tokenSrc only if it still points to the same object. I am assuming the code that starts a new load (or otherwise supersedes one) cancels the previous tokenSrc. That still needs a check, because the superseded detection depends on it. If IsCancellationRequested is true, I return early before any state is written, just as in the app-wide cancel case, and I update the comments to match. For Repaint, an early return when OptionsRights is null is simpler than trying to guarantee call order everywhere.

Tests should cover four things. Two overlapping loads: only the second result applies, and the first completion does not clear tokenSrc. A cancelled request leaves OptionsError untouched. A genuine failure still sets SettingsTransferFailedToLoadRights. Repaint before rights exist does not throw.